The test database setup hands its configuration to SimpleDataAdapterFactory before the tables from Schema.sql exist in the fresh database file. Setup should create the schema first and only then hand the configuration over, so adapters never work against a database that is not ready yet.

Today the TestDatabase constructor registers the "System.Data.SqlClient" provider and then calls Factory() straight away. Only after that does it build a DataStore, read Schema.sql from AppContext.BaseDirectory, run it through a read-write connection and dispose the store. If the factory opens a connection, reads metadata or caches anything when it receives the configuration, it does so against an empty file. The class summary also describes this order, with the hand-off before table creation.

I will take the early Factory() call out of that spot. The hand-off should follow store.Dispose(), probably at the end of the constructor or wherever the factory is first needed; I still need to check where that call ends up. I will rewrite the summary to match: register the provider, create the tables, then hand the configuration to SimpleDataAdapterFactory. The provider registration has to stay first, because the DataStore depends on it. I also need to check whether anything else relies on the factory being configured during the schema step. A test should confirm that the first adapter operation after setup finds the Schema.sql tables.